The entry editing form and the code around it carry needless conversions that make them harder to read. Values that are already strings get converted to strings again before they fill the text boxes. The identity lookup stores its result in a temporary only to return it. Elsewhere, fixed SQL option commands are written as interpolated strings with nothing to interpolate. Decrypted text is turned into bytes and straight back into a string. I want this tidied so each step says only what it does. Displayed values, database setup and decryption results must stay the same.

When `SingleEntry` opens an existing password, it fills `txtLogin`, `txtName`, `txtPassword` and `txtUrl` from `pass.Login`, `pass.Name`, `pass.Pw` and `pass.Url`, each with `.ToString()`. The identity constructor does the same for `id.name`, `maiden_name`, `phone_h`, `address`, `company`, `plasticcard`, `sport`, and for the two email parts joined with "@". These values are assigned straight to `Text`, so they are probably strings already, and the call adds nothing. I'll drop it. One real difference: `.ToString()` on a null reference throws, while assigning null to a text box or concatenating null does not. A missing field should therefore show as empty instead of failing. I'll keep that in mind rather than treat the edit as purely cosmetic. With a null `email_u` or `email_d`, the email box would show just the "@" with the other part. I'll also rewrap the long summary comment on the identity constructor.

In `getID`, the awaited `GetStringAsync` result goes into `response`, which is returned on the next line. Returning the awaited call directly is equivalent. I'll keep `ConfigureAwait(false)` and the `IdentityServiceUrl` setting exactly as they are. I'm leaving the `HttpClient` handling alone because it is outside this cleanup.

In the other file, the `SET ANSI_NULLS ON` and `SET QUOTED_IDENTIFIER ON` commands use `$` with no placeholders. Plain literals send the same text. The decryption routine reads the stream with `StreamReader.ReadToEnd`, encodes the result to UTF-8 bytes, then decodes it back. Keeping the string returns the same value. The `(plaintext, true)` tuple and the catch path stay as they are. For tests, I'd check three things. Editing an existing password or identity fills the boxes with the stored values, including the rejoined email. A record with an empty field opens without an exception. A round trip through encryption and decryption returns the original text, including non-ASCII characters.